When the app starts, it collects each printer thread's logs into PrintLog_Print. A second start on the same day leaves today's collected file stale. Anything printed after the first collection, such as a bill that went back to waiting and was printed again, never appears in the collected copy. Every start should refresh today's collected log so support sees the whole day.

The collection code in dbHelper should delete the existing destination copies, destDir1 and destDir3, when the source file is dated today. It does this by running DateTime.Parse on the file name without its extension, but the names are compact dates like 20261210. DateTime.Parse probably cannot read that form, so it throws and the surrounding catch swallows it. Today's old copy is never deleted, so the fresh copy probably never replaces it. I'll switch the three Year/Month/Day comparisons in both conditions to DateTime.ParseExact with "yyyyMMdd" and InvariantCulture. That matches how the tests build the file names, and it doesn't depend on the machine's culture. I'm leaving the repeated parsing and the condition structure as they are, to keep the fix narrow. Older days still aren't deleted, and that is still the intent.

The test needs a real same-day second collection. After the first round, I reset card 1 to isPrint "F" with descript 回锅肉. Then I start the form, wait for today's collected file, and run the print loop until 001.txt shows 回锅肉. I sleep so the thread log gets written, then exit. The next start must wait until the collected file for today contains "dish=回锅肉". It must then assert the full instantiation line for P261210001 with that dish. That line only appears if today's copy was actually refreshed.